When pixel data is written into a new System.Drawing bitmap, the bitmap's memory is locked for reading only, even though the code then copies pixels into it. The written bitmap should be locked with the intent that matches the copy, so the pixels reliably end up in the image.

WritePixels creates a fresh Bitmap with the requested width, height and the alul.akux pixel format. It locks the whole rectangle through LockBits using ImageLockMode.ReadOnly, then copies the packed bytes into the locked memory. When the packed length equals stride times height, that copy is a single block. ReadOnly tells GDI+ the buffer will not be modified. For some formats GDI+ works on a temporary buffer, and with ReadOnly it has no reason to write that buffer back on UnlockBits. So our writes may be dropped or only work by chance.

The fix is to lock with ImageLockMode.WriteOnly. The bitmap is new, so its current contents don't matter and nothing needs to be read. ReadWrite would also work but asks for a needless read. A test should write a known pattern through both paths, the single block copy and the row-by-row case where stride differs, then read the pixels back.